On the Cases page, "make selected list current" narrows the wrong list. When an employee ticks some cases and picks that menu command, the selection should become the current case list. Instead the cases grid still shows everything, and the selection seems to be stored as the address book's search. Both lists end up wrong, and the same is likely true of other pages that keep their own search. The Cases page's search menu should also be checked so each item opens its matching search: advanced search, case number, owner, creator, last-modified date, and notes.

SearchStringSessionID chooses the session key for a page's search string by switching on GetType().Name. "CSCases" maps to "_cs_SearchString" and "KBase" to "_kb_SearchString". That works when a test or code creates the page class directly. When the page is actually served, though, the runtime type is the one the page compiler makes, ASP.cscases_aspx, which derives from CSCases. Its Name is "cscases_aspx", so no case matches. The lookup probably falls through to the address book key, "_ab_SearchString". MakeSelectedListCurrent then writes the selected keys there, and the case grid provider never sees them.

I could add the lowercased compiled names as extra switch cases, or override the property in CSCases. Both mean repeating every page name and knowing how the compiler names things. The cleaner rule: if the type's namespace is "ASP", switch on its BaseType's name instead. That covers every page in the switch at once, and it leaves directly created page classes untouched because their namespace is not "ASP". It only goes up one level, which fits how the compiled type derives straight from the code-behind class. A served page with a deeper chain would still need a look.

The test should copy the served case by declaring an ASP.cscases_aspx deriving from CSCases in the test file. It then creates three cases, posts two of them as selected in "cases$sel", and calls MakeSelectedListCurrent with page.SearchStringSessionID. It should assert that "_ab_SearchString" stays null and that the CSGridDataProvider for the logged-in user reports a total of 2. A second test reads CSCases.aspx and checks that each search menu item's onclick targets the right dialog: AdvSearchDlg, QuickSearchDlg with the right column, QuickSearchDlgDate for LastModifyDate, and SearchNotes with ctx=2.